Characters on the story stage cannot change slots reliably. When two characters swap places, for example left and right, or when one moves from right to centre while someone new enters, the character who should move to another slot walks off screen instead, and the slot ends up empty. A character moving from centre also starts its slide from the wrong position. In some of these cases the scene's wait time is not set, so the next line can start before the move finishes. Characters should move smoothly to their new slots, with their new faces, and the scene should wait for the move to finish.

Each slot branch in AnimationController looks at the current occupant of left, centre and right and at the next command. The else branches run when the next character for a slot is already on screen in another slot. That character's own slot branch moves it into place. The current occupant is then always sent out: left goes to LeftOut, centre to CenterOut, right to RightOut, and each goes into the wait pool through PushWaitCharacter. This is wrong when the occupant is also in the next command, just in a different slot. In a left and right swap, each branch sends its occupant out, so nobody arrives. The branch never checks whether the occupant is still wanted.

The fix is to ask CompareToNextCharacterType for the current occupant in each else branch. If it is true, I move the occupant from its present slot to GetDirection of its type and apply its new face with ChangeFace. The face comes from change at GetDirectionArrNumber, the same way the branches that already move a character do it. Otherwise the old exit path stays. I could remove the exit path altogether, but a character that really leaves still has to go out and into the wait pool.

There is also a separate bug in the centre branch. When the centre occupant is kept, it moves with Direction.Left as its start point, even though it is leaving the centre. That should be Direction.Center, or it jumps before it slides. The wait time is also missing in some paths. The right branch that brings in a new character from RightOut never calls SetAnimationTime(speed). The new centre and right move paths need that call too, so the wait covers the move. In the test, a character moving right to centre while another enters on the right must leave animationTime above zero after ResetAnimationTime.

A test should check these cases. Swap left and right with "1_0"/"2_0" into "2_1"/"1_1", and check that each character ends at Values.left or Values.right as expected after the faces change. Move right to centre while a new character enters right, and check animationTime is above zero and both positions are right. Then move centre to left while a new character takes the centre. The related PhoneTalk fix, which passes talk[2] as the text, and the fade-out checks on the text box belong to the same round. They should be covered by other assertions.